The object serializer writes a bare hex literal as the type-code byte when an object has zero fields. That hides what the byte means on the wire and risks drifting from the RPC protocol's definitions. It should use the protocol's named type code, with identical output bytes.

In MrsObjectPortalFactory, when write_count is 0, the writer checks for one byte of room, stores the literal 0x80 at buffer[offset], and returns 1. The next branch handles counts up to 15 with a single byte too. So 0x80 is probably the "short object array, 4-bit length" marker with a length of zero. The RPC layer already names its type codes in MrsRpcTypeCode, so I'll use MrsRpcTypeCode.ObjArrayLen4 and import MrsFoundationLibrary.RPC. The alternative is a local constant in this file, but that would duplicate the protocol table, and the point is a single source of truth. The same cleanup is happening elsewhere, where numeric log-access flags become named IWLog.Access values.

The main risk is a silent wire-format change. ObjArrayLen4 has to equal 0x80 exactly. It also has to be byte-typed, or at least assignable to a byte element without a cast. I still need to confirm both in MrsRpcTypeCode. The 1..15 branch probably builds from the same base byte, so I'll check whether it can share the constant too. A test should serialize an object with no fields and assert that the output is exactly one byte, 0x80, and that it deserializes back.